The item-execution code for players is hard to read. Several local variables have names that mislead. One called "max damage" actually holds the damage a ball has left. One called "fiver count" actually counts pairs of side shots. The radius-gathering cases also multiply by a bare literal, 0.7986111, where they mean the ball radius. That same number is hard-coded in other places too. I want this code cleaned up so the names and values say what they mean, with gameplay behaving exactly as it does now. That way later changes to targeting or gathering don't rest on wrong assumptions.

ExecuteFindMostDamaged walks scene.Stage.BallScoringCollection and works out MaxDamage minus CurrentDamage for each ball. It keeps the ball with the smallest result and breaks early when that result is 1. The locals are called maxd and bestBallMaxDamage, which reads as if the code tracks the largest damage. It really tracks how much damage the ball can still take before it breaks. I'll rename them damageLeft and bestDamageLeft. The comparison, the int.MaxValue seed and the early out at 1 all stay the same.

In ExecuteRayCast the counter starts at 0. It becomes 1 for Shoot3 and 2 for Shoot5. The loop runs from 0 up to and including the counter. Index 0 fires the center shot, and each later index fires one shot on each side at a step of 30 degrees divided by the counter, times the index. So the value is the number of symmetric side pairs, not anything about fives. "fiverCount" is simply confusing, so I'll call it sidePairs. The division only runs when i is at least 1, so the counter is at least 1 there and cannot be zero. That stays true after the rename. The small helper above it stores FindHit's result in a local only to return it at once. I'll return the call directly.

The gathering switch multiplies GatheringArg by 0.7986111f for both RadiusWild and Radius. That number is the ball radius, and the hex spawner in the driver hard-codes the same literal as its hexRadius. I'll use BallAbstract.Radius in both places instead of adding a second local constant. That keeps one source of truth, so gathering circles and hex spawning stay in step if the ball size ever changes. I still need to check that BallAbstract.Radius exists with exactly this value. If it doesn't, I have to add it as a const or static readonly float equal to 0.7986111f, or behavior will drift. I also need the namespace import or qualification at each use site.

The same cleanup reaches other files. ItemEffectWaiting's constructor parameters hp and ha become hitPosition and hitAngle. Spawner settings get names like maxDamage, startDamage and colour weights, and "maintainance" is corrected to "maintenance". Stray (float)Math.PI expressions move to MathHelper.Pi or MathHelper.TwoPi. Those swaps should give the same float values, but they're worth a glance. Nothing public is renamed except parameter names, which only matters to callers using named arguments. I should search the codebase for any of those.

Since this is meant to change nothing, tests should pin down behavior. ExecuteFindMostDamaged must still pick the first ball with the smallest remaining damage and stop at 1. Shoot3 must still produce three projectiles and Shoot5 five, at the same angles. Radius and RadiusWild gathering must collect the same balls for a given GatheringArg. A check that BallAbstract.Radius equals 0.7986111f would catch any accidental drift in the constant.